Resetting the refresh-token delegating handler crashes with a NullReferenceException when no handler exists yet, for example on first login. When it does succeed, the new handler's renewed tokens are never saved to the secure store. A separate login-error path can also crash when the response is null. Resetting should work whether or not a handler exists. Renewed tokens should persist, and login errors should be logged without throwing.

In ResetRefreshTokenDelegatingHandler, the first thing the code does is unsubscribe TokenRefresh from RefreshTokenDelegatingHandler.TokenRefreshed. There is no guard, so when the static field is still null this line throws. The null-conditional Dispose just below never gets the chance to help. I'll wrap the unsubscribe in a plain null check, keeping the order of unsubscribe, then dispose, then null out, so the old instance can't raise events into TokenRefresh after disposal. The other bug is that the new PFRefreshTokenDelegatingHandler is constructed but never subscribed. Any token it renews is therefore never passed to TokenRefresh, which per the existing comment is what writes to the secure store. I'll add the subscription right after construction. Because every reset first unsubscribes, repeated resets shouldn't stack duplicate handlers.

In the login-failure branch, the code logs "Login Error Exception" + response.ErrorMessage on a path where response may be null. Switching to response?.ErrorMessage means the message just has nothing appended, and OnLoginCompleted with EmailVerificationRequired still runs. Tests should cover three things: calling reset with no existing handler doesn't throw, a refresh on the new handler invokes TokenRefresh exactly once even after several resets, and the error branch with a null response still reports EmailVerificationRequired.